The memory accounting for the script-facing sorted list is inconsistent. Constructors that take a capacity or a source dictionary charge only the value size plus overhead per slot and leave out the key, while Add charges the full entry including the key. The indexer setter goes the other way and charges a full entry on every assignment, even when it only overwrites an existing key and nothing grows. As a result, scripts that update values in a loop get overcharged, and presized lists are undercharged. The charges should reflect real entries: key plus value plus overhead per slot, with no charge for overwriting an existing value.

Right now MemorySafeSortedList charges memory in two different ways. The capacity and dictionary constructors charge 24 plus (m_valueSize + ENTRY_OVERHEAD) per slot, but the doc comment on ENTRY_OVERHEAD says Add and the indexer also charge m_keySize. A sorted list stores keys and values in parallel arrays, so each preallocated slot costs key space as well as value space. Leaving the key out of the constructor charge undercounts every presized or copied list. The indexer setter has the opposite problem. It calls base[key] = value and then always charges m_keySize + m_valueSize + ENTRY_OVERHEAD, so code that updates the value for an existing key keeps adding usage even though the list does not grow.

For the constructors, I'll add m_keySize to the per-slot term in all four overloads that take a count: the two capacity overloads and the two dictionary overloads. Then I'll update the ENTRY_OVERHEAD doc comment so it states one rule for constructors, Add and the indexer alike. I won't touch the comparer-only constructor in this change. Whatever it charges now stays as it is, so I should give it a quick look to confirm it is consistent.

For the indexer, I considered comparing Count before and after the assignment. Checking base.ContainsKey(key) before assigning states the intent more directly, and the extra binary search is cheap. If the key is missing, base[key] = value inserts an entry and I charge one full entry. If the key exists, the value is replaced in place and I charge nothing. A null key makes ContainsKey throw before the assignment, so the method still throws and still makes no charge.

Tests should cover the following. A list built with capacity n should charge 24 + (key + value + 4) * n, and the dictionary constructors should do the same using the dictionary's count. Setting a new key through the indexer should charge exactly one entry. Setting the same key again should charge nothing. Add's charge should not change. Other callers may depend on the old, lower constructor numbers, such as tests or script limits tuned to them, so those probably need a review.